In `DamageTarget.canTriggerSkill`, the result is held in a local named `b`, which says nothing about what it means. Anyone reading the owner check and the damage-type flag test has to work out its purpose. The method should read clearly and behave exactly as it does now.

Right now `canTriggerSkill` sets a boolean `b`. When `roundCheck` is true it compares `caster` to `owner`, and otherwise it compares `beCaster` to `owner`. If that passes, it overwrites `b` with a bitwise AND of `triggerType` and `type`, counting any shared flag bit as a hit. The logic is right, but the name `b` hides that the value means "this damage event matches the trigger". I'm renaming it to `matches` and leaving every expression as it is.

I considered collapsing this into a single return expression. I'm keeping the two-step shape because the existing comment about flag overlap, where Physic|Magic matches Magic and None never matches, sits naturally on the second step. Nothing outside the method can see the local, so callers don't need to change. A test should check owner-as-caster versus owner-as-target for both values of `roundCheck`, a combined flag matching a single flag, and None never matching.